On the last level, pressing Go on the congratulation screen moves SelectLevel one past the final level and unlocks a Level10 that does not exist, so no level loads. The player should instead stay on the last level, and GamePlay9 should load again.

The Go button handler in Congratulation advances SelectLevel and unlocks the next level whenever SelectLevel is below 9. The last playable level is SelectLevel 8, which corresponds to GamePlay9. From there the handler bumps SelectLevel to 9 and sets Level10 to 1. As far as I can tell, that value maps to no scene, so nothing loads. The bound is off by one. The fix that fits is to lower the threshold to 8 so that SelectLevel 8 is left alone. I prefer that to special-casing 9 in the scene loading, because a value of 9 should never be written in the first place. Lower levels are unaffected: SelectLevel 7 still becomes 8 and unlocks Level9. The comment on the branch needs updating to say that 8 is the last level.

The existing test LevelCompleteGoStaysAtTheLastLevel starts from SelectLevel 9, which hides the bug. It should start from 8. It should assert that SelectLevel stays 8, that Level10 stays 0, and that GamePlay9 is the one level loaded. It should also check that the dialouge1 flag is cleared.